The test harness's per-test reset of static state also clears the in-app store catalogue. The catalogue is built lazily from the running game's bikes and is identical in every run, so wiping it breaks or destabilises store-related tests. The reset should leave the catalogue intact.

In `Launch`, after `Engine.Reset()`, the harness walks every non-generic-definition type in the assembly holding `GameConst`. It sets each static field that is neither literal nor init-only back to default, or to null for reference types. That gives each test a clean slate. It also clears `InAppAssets`, whose static state is probably a lazily filled cache of store entries read from the running game's bikes on first touch. Once it is nulled, the next access either rebuilds it against whatever game state the test has, or finds it half-reset. Since the catalogue is the same in every run, there is nothing to gain from resetting it.

The smallest fix is to leave `InAppAssets` out of the type filter, with a comment saying why. Marking its fields readonly would also escape the reset, but that clashes with lazy filling. A general opt-out mechanism is more than one type needs. Nested or helper types that hold the same cache would still be wiped, so that needs a look. A test should launch twice, touch the store in both runs, and find the same catalogue.